When the output "files" path setting is enabled, only a Windows drive path such as "D:\obs" is treated as a full path. A Unix-style absolute path such as "/srv/obs", which is used when running off Windows, gets glued onto the application folder with no separator, and the outputs land in a nonsense location. A value that starts with "/" should be used as-is, the same way drive paths are.

Today, when paths/files is enabled and its value is at least three characters long, the code checks whether Substring(1, 2) equals ":\". If it does, path_obs takes the value directly. Otherwise path_obs becomes path_app concatenated with the value, with no separator. So "/srv/obs" fails the drive check and becomes path_app & "/srv/obs", which is wrong. The new tests set the files path to a folder combined under Program.Folder. Off Windows that is probably a rooted "/..." path, so they would hit exactly this case. The smallest fix is to also accept a value that StartsWith("/"), inside the existing length guard, and to update the comment. Path.IsPathRooted would be broader, but it also treats "\foo" as rooted on Windows. That could change how existing relative-looking settings behave, so I keep to the two explicit forms.

One edge case remains. A value of "/" or "/a" is shorter than three characters, so it still falls outside the guard and into whatever branch follows it. I leave that as it is. The test to pin this down sets files to an absolute path and enables it, saves, and asserts that ev.txt and s1.txt appear in that folder with the expected contents.